The folder tree code uses inconsistent names. The account-configuration change handler has a vague name, and the folder visibility states go by several different names (Default, DependatOnUnreadItems, AlwaysVisible, NeverVisible and others). Rename them so the code reads clearly and stays maintainable.

In this file, LoadMailAccountTreeNode subscribes a handler called Configuration_PropertyChanged to each account's Configuration.PropertyChanged. The teardown code unsubscribes the same handler from the fallback mail account. The local-account setup in the other partial also subscribes it. The name says nothing about whose configuration is involved, so I am renaming it to AccountConfigurationChanged. The method declaration, which probably lives elsewhere in the class, must be renamed too.

Every += and -= site has to use the same new name. If they did not, the unsubscribe would silently fail to detach, or the build would break. Alongside this, the visibility enum references in the sibling files collapse to Show, Hide, ShowIfUnread and Unknown. I still need to confirm the enum definition matches those names. A test should check that unloading the tree detaches the handler, so configuration changes no longer reach a disposed control, and that visibility menu check marks still resolve to exactly one state.